The tutorial logic in mainUIScript checks which screen is open by comparing the UI state to bare numbers, 0 and 2. It should instead say plainly which screens it means, the main screen and the skill screen. As it is, the code is hard to read and breaks silently if the state order changes.

In the tutorial handling, step 1 shows the pointer when gold loaded through LoadPref is at least 300 and `(int)instance.stage == 0`. Step 2 checks `(int)instance.stage == 2`. The stage field is probably the UIState enum, so these casts depend on declaration order. I am reading 0 as `UIState.main` and 2 as `UIState.skill`. I still need to check the enum to confirm those members have those positions, because if they don't, this rewrite changes behaviour instead of keeping it.

Comparing the enum members directly is simpler than adding named integer constants. It drops the cast, and it survives reordering the enum. The gold threshold of 300 and the Tutorial PlayerPrefs values 1 and 2 stay as they are. A test should confirm that the finger appears on the main screen with 300 or more gold at step 1, and that it appears on the skill screen at step 2.